At several places where this form looks up a code, a code that cannot be found is not always reported. In some cases the user sees the "کد یافت نشد" ("code not found") warning and the operation stops. In other cases that reach the same not-found branch, no warning appears and the form carries on as if the lookup worked. This confuses users and can let processing continue on a code that does not exist. Every path that ends up in a not-found branch should show the same warning and then stop.

There are seven places in this form with the same shape. An outer if branch is paired with an else. Inside that branch sits an inner if, and its block ends by calling XtraMessageBox.Show with "کد یافت نشد" under the title "اخطار" and then returning. When the inner condition holds, the user is warned and the handler exits. When it does not hold, control reaches the end of the outer branch with no further statement, skips the else, and falls through to whatever comes after the whole if/else. So a case that belongs in the not-found branch can leave it silently and keep going.

The cause is that the warning and the return live only inside the inner if. The outer branch has no fallback for the case where the inner test fails. The outer branch is probably the not-found side of each lookup, given the message and the else paired with it. If so, every path through it should end the same way, whatever the inner test decides. I still need to check each of the seven outer conditions to confirm that reading before I rely on it.

My fix is to repeat the same warning and return at the end of each outer branch, right after the inner if closes. I considered merging or removing the inner if, but I leave it alone. Its block may do other work before the message, and changing its condition means reworking logic I have not fully traced at each site. Pulling the warning into a shared helper would tidy the repetition. It would also mean changing every existing call the same way, so I keep the literal call to match the surrounding code. All seven sites get the identical addition so they behave alike.

There is one edge case to check. When the inner condition is true, that block already returns, so the new lines are never reached and the user cannot see the message twice. The new lines run only when the inner test fails. This changes behaviour in just that case: the handler now stops where before it continued. I should check what code follows each if/else to make sure nothing there relied on the fall-through, such as state that was set or a grid that was refreshed.

A test should cover each of the seven sites in three ways. First, enter the outer branch with the inner condition false and expect exactly one "کد یافت نشد" warning and no further processing. Second, enter it with the inner condition true and expect still exactly one warning. Third, take the else branch and expect unchanged behaviour with no warning.